The update dialog and the background update check crash or fail silently when the application has no main window, which happens when the updater runs without a full WPF shell. Positioning the dialog and building its info text dereference the main window unconditionally. Errors thrown during the background check vanish without a trace. The updater should tolerate a missing main window, and a failed check should tell the user what went wrong.

In OnSourceInitialized, when there is no Owner, the dialog sets Top from Application.Current.MainWindow.Top plus 48. It then formats PART_Info.Text with MainWindow.Title. Either access throws if Application.Current or its MainWindow is null. I will read the main window once, guarded against a null Application.Current. When it is null I will leave Top alone and pass an empty string for the title. I am not inventing a fallback position, because the window's own default placement is good enough. The Owner branch stays as it is.

The check for updates runs on a BackgroundWorker with only DoWork hooked. An exception inside OnCheckForUpdate is captured by the worker and never surfaces. I will add a RunWorkerCompleted handler that passes e.Error.Message to SoftwareUpdate.DisplayErrorMessage when Error is set. The handler can be static since it touches no instance state. I need to check that DisplayErrorMessage copes with a null main window, as the neighbouring DisplayInfoMessage is being changed to do. Whether it looks the text up as a locale key or shows it raw also needs a look. Tests should cover opening the dialog with no main window and confirm that an exception in the check reaches the error path instead of being swallowed.